The sort-direction enum carries duplicate alias names for its three values, and code uses both spellings. Everything should use one set of names. Separately, the manage screen's password check should report a missing password as invalid instead of passing null on to the password checker.

In the user-grid query, the direction string is parsed with Enum.TryParse after ToUpper and Trim. If parsing fails, the code falls back to OrderBy.Desc, which today is only an alias of DESC. The enum is being reduced to ASC, DESC and NONE, so every use of Desc, Asc, None, OrderByAsc and OrderByDesc must move to the upper-case names. Here that means the fallback becomes OrderBy.DESC. Behaviour should not change, since the alias had the same value. The other users, such as the message-type sort flip and the error-log direction, get the same rename. Any remaining users still need a project-wide check.

PasswordMustBeValidAsync hands its property straight to _collaborator.IsPasswordValidAsync, even when the property is null. I'm not sure the collaborator copes with null, so I'll short-circuit: a null password returns false before the collaborator is called. Tests should cover three things: a null password fails validation without calling the collaborator, a missing or unknown direction sorts descending, and "asc" still parses to ASC.